The HTTP helper in NotesOnline.Client.Helper repeats the same small pattern in every branch of its GET, POST and PUT wrappers: it awaits the call into a local named result and returns that local on the next line. This adds noise to methods whose only job is to choose the right URL, depending on whether the user is signed in or identified by a device id. The wanted outcome is the same behaviour and the same return values and exceptions, but with each branch made more direct and easier to read.

Each wrapper reads the auth state. If authState.User.Identity.IsAuthenticated is true, it calls _httpClient with the plain url. Otherwise it gets a deviceId and appends it as a query parameter. In the GET path the parameter starts with "&deviceId=" or "?deviceId=", depending on a condition I still need to check. In the POST and PUT paths it is always "?deviceId=". Every branch stores the awaited call in a local called result and then returns it. That local does no work: it is never inspected, logged or changed, so it only makes each branch two lines where one would do.

I will return the awaited call directly in each of the branches that use this pattern: GetFromJsonAsync<T> in the authenticated and the two device-id cases, and PostAsync and PutAsync in their authenticated and device-id cases. I am keeping the await rather than returning the Task without it. Removing the await would change when exceptions surface, and the comment about GetFromJsonAsync throwing HttpRequestException on a non-success status tells callers to expect an exception. Dropping the await would also need a different method signature, which I do not want here. The Console.WriteLine of the deviceId and the URL building stay exactly as they are.

Because the behaviour should not change at all, existing callers need no edits. A test should pin down three things for each verb. First, an authenticated user hits the bare url. Second, an anonymous user gets the deviceId appended with the correct separator. Third, a non-success status on GET still surfaces as an HttpRequestException and not as a default value.